On the generated program sheet, choosing the semi-finishing option does not tick its own checkbox. The tick lands near the top of the form, probably on top of another box. It should sit in the semi-finishing box, just below the finishing one.

In 后处理程式单FORNX12, when `iof.jinjiagong` matches `StringTable.Get(7204)`, the code places the `StringTable.Get(7148)` note at (142, 263.5). The finishing branch beside it uses (177, 248.5), and the error-status pair uses (177, 233.5) and (177, 226.5), a 7-unit step in the same column. In the sibling NX1980 class, (142, 263.5) is the position of the "超差" tick for `zhengchang`. This looks like a copy-paste slip: the semi-finishing mark probably overprints that box instead of sitting in its own row. The right spot follows the column pattern: x = 177 and y = 248.5 − 7 = 241.5.

I am only correcting the coordinate. The condition, the note text and `setQipin_data` stay as they are. The NX1953 and NX1980 variants have the same wrong point, so I am fixing all three together to keep the outputs consistent. A test should generate a sheet with semi-finishing selected and check that the mark is at (177, 241.5). It should also check that nothing is drawn at (142, 263.5) unless the `zhengchang` option that uses that spot is selected.